The display surface config carries three options that we want to drop: "grid" for fixed cells, "pads" for hand-placed pads, and "origin" for turning a rest pose about some point other than the block centre. Each adds a branch to how pads are built or posed, which makes placement harder to reason about and to test. We want every surface to place items on the one fine grid, and a surface without an element to rest turned about the block centre. The documented JSON should list only what is still read.

Today each surface entry can set "grid" and "pads", which end up on DisplaySurface as the Grid and Pads fields. PadsOf then picks one of three branches. Explicit pads come first, and each four-number entry becomes a pad whose id names its centre. Next, if Grid has two positive counts, the surface is split into equal cells, each named by its centre. Otherwise the fine grid is used: points a step apart from 0 up to the size, each surrounded by a pad of half a step to either side and clipped to the surface. The rest pose works the same way. When "rotation" is non-zero, PoseAbout translates to "origin" (voxels divided by 16, default 8,8,8), rotates X, then Y, then Z, and translates back.

I want the fine-grid branch to be the only one. Its ids name grid points, which is where a placed item is centred. The other two branches name pad centres, so slot ids mean something different depending on the config. Dropping them leaves one clear meaning for a slot id. For the pose, the default origin of 8,8,8 voxels is already the block centre, 0.5 in block units. So PoseAbout can take only the degrees and use 0.5 directly. Surfaces that never set "origin" get the same matrix as before.

I considered keeping the fields and simply not documenting them. That leaves the branches alive and still reachable from JSON, which is the complexity I want gone. I also considered folding "grid" into the step size. But a fixed count of cells does not map onto a single step in general, so that would quietly change behaviour rather than remove it. Removing the fields from DisplaySurface is cleaner: any leftover reference to Grid or Pads elsewhere will fail to compile and show me where to look.

The real edge cases are in content and saved data. Any shipped or third-party JSON that sets "grid", "pads" or "origin" will have those keys ignored without a warning. A surface with a custom origin will swing about the centre instead. I need to search the assets for these keys before going ahead. Placements saved against fixed-cell or explicit-pad ids were encoded from centre coordinates through DisplaySlotId.Encode. On the fine grid those probably decode to different points or to nothing, so old saves may need a look. The fine-grid loop itself does not change. It still floors w/step and l/step, runs from 0 to nx and nz inclusive, and clamps each pad to 0 and to w or l.

Beyond this file, DisplaySurface loses Grid and Pads along with their doc comments. The header comment here drops the "grid" and "pads" lines and changes the "rotation" line to say it turns about the block centre. The PadsOf and PoseAbout summaries need the same correction, since both still mention the removed options. The loader's rotation handling becomes a single line, and it still applies only when the array has three entries and at least one is non-zero.

Tests should pin down the fine grid. A surface of a given size and step should yield (floor(w/step)+1)·(floor(l/step)+1) pads. The edge pads should be clipped to the surface, and the ids should decode to the grid points. For the pose, a surface with a 90° Z rotation should produce the same matrix as turning about 8,8,8 did before, and the block centre should map to itself. An entry that still carries "grid" or "pads" should come out on the fine grid, which shows those keys no longer change anything.